The date helper class in DORMETRO.Common is hard to read because many names say something other than what they hold. The leap-year check has an unclear name. One variable called vYear holds a month-day number. Locals carry the prefix used for parameters. A variable called vLeapDays holds the ordinary month's length. The stem and branch strings are called tens and months. The leap-month table is called gLunarMonth. I want names that match their contents so the calendar logic can be followed and maintained. Every result the class returns must stay exactly the same.

The class mixes Gregorian helpers, constellation lookup and Chinese lunar calendar code, and several names work against the reader. The leap-year predicate is IsRuYear, in two overloads, and it is used by GetDaysOfYear and both month-length switches. The name is unclear, while the Gregorian rule it applies is plain: divisible by 400, or by 4 but not by 100. GetConstellation loads pDate.Year into vYear and then overwrites it with month times 100 plus day. Every range test after that reads as if it compared years, though 321 to 419 are dates in spring.

The lunar code has the same trouble. The file uses a p prefix for parameters and v for locals. In the solar-term lookup, probably GetLunarHolDay, the locals pMonthDay, pDay, pYear, pMonth and pIndex all carry the parameter prefix. pMonthDay is really the packed byte of term offsets for the month. pDay becomes the computed term day, and pIndex is the actual day of the date. The holiday-name routine uses pYear, pHol and pSpan the same way. In the month-length routine, vLeapDays starts at 29 and gains one from the month's own bit, so it is the normal month's length. vType holds the leap month's length and goes into the high 16 bits. Those two names are the wrong way round. vTens and vMonths are the heavenly stems and earthly branches. gLunarMonth, marked 农历闰月, is read only by GetLeapMonth, so it holds leap months.

The cause is naming, not logic, so my fix is to rename and nothing more. I could restructure while I am here, for example replace the constellation if-chain with a table or split the packed uint into a struct. But that changes behaviour risk and possibly callers, and I want a change that can be checked by reading. The new names follow the existing v/p convention: IsLeapYear, vMonthDay, vTermDays, vTermDay, vDay, vYear, vMonth, vTerm, vSpan, vMonthDays, vLeapDays, vStems, vBranches and gLunarLeapMonth. The comments that point at old names need the same update: the one saying vYear is reused, the pYear-overwritten note, and the gLunarMonth layout note. I will also drop the now-pointless initial assignment of pDate.Year in GetConstellation.

I must keep control flow and expressions identical. The wrap-around test for index 9 stays an OR. The branch on day 15 keeps comparing the original day against the computed term day, and it still picks the odd index only when that day is above 15. The year variable in the holiday-name routine stays a ushort, because CalcLunarDate writes into it through an out parameter. In the month-length routine the swap must stay consistent, so the ordinary length still fills the low half and the leap length the high half.

IsRuYear and gLunarMonth look private to the class. IsRuYear is declared private, and the array has no modifier, so it gets the default access. Even so, I still need to search the project for other uses of both, including anything reflective or any partial declaration. The compiler will catch any direct reference I miss inside the file.

Tests should pin current outputs before and after the change. IsLeapYear should be checked through GetDaysOfYear for 1900, 2000 and an ordinary year. GetConstellation needs the boundaries 3/21, 4/19, 12/22, 1/19 and 2/18. The solar-term lookup needs a date on a term, a date one day off, and a year outside 1901–2050 returning -1. The month-length routine needs a year with a leap month, checking both halves of the result. GetLeapMonth needs one even-offset and one odd-offset year, and the stem-branch method should return 甲辰 龙年 for 2024.